Several game tests build the game scene by hand, each repeating the same boilerplate. The building test also patches the HUD controls prefab through reflection so that it has action buttons. This copied setup is hard to keep in sync and clutters what each test is actually checking. The building test should get its scene, with working action buttons, from one shared place, so the setup lives once and behaves the same in every test that needs it.

Right now the building test resets `EngineLoop` and loads `Prefabs/UI/HudControls`. It instantiates four `Prefabs/UI/ActionButton` copies and uses reflection to write them into the private `_actionButtons` field, with the first one set as `_activeButton`. Then it creates a `Host`, loads "GameScene" and takes `host.Context.Container`. The player pickup test repeats these steps word for word. Other tests repeat the shorter reset, host, load sequence. With so many copies, one can change and the others silently fall behind.

I'll point the building test at a shared helper, `Hud.HudControlsTests.SceneWithActionButtons()`. Tests that don't need buttons use `AddItemsTests.World()`. The shared helper needs to keep the exact order of steps: reset the engine loop, patch the prefab before the scene loads, then return the container. If the patch happens after loading, the panel would be built without buttons. Once the body is gone, the `System.Reflection`, `Start` and `Survival.Widgets.UI.Button` usings become dead and should go. The test itself doesn't change. It should still show that a previewed chest gets built only on a free spot, with `MaxDistanceForBuild` set to 100, so it also checks that the helper's scene behaves like the old hand-built one.